The phase and filter test setup in Modules.ChatDialog.Tests sets the view's section box before any transaction is open. Real Revit rejects such a model change, so the test fixture should do it inside the "Setup" transaction. That keeps the test honest and working once the test document enforces transactions.

The setup builds a View3D and stores VIEW_PHASE and VIEW_PHASE_FILTER through AddParameter(...).Store. Then it calls view.SetSectionBox, and only after that does it create and start the "Setup" transaction for the filter creation, AddFilter and SetFilterVisibility. In real Revit, setting a section box changes the document, and doing it with no open transaction throws. The test double is probably being made stricter to match, so this call is likely to fail or at least be wrong. The fix is to move SetSectionBox just after transaction.Start().

I am leaving the two parameter stores where they are. AddParameter/Store look like test-only seeding helpers, not modelling APIs that Revit guards. Moving them too would blur seeding with real modifications, so I should check how the double treats them. I also need to look for other tests that call SetSectionBox or similar view changes before a transaction opens. The test should still show the section box applied and the hidden wall filter working, with SetSectionBox now running inside the open transaction.